On the high-score table screen, pushing the left thumbstick up or down never scrolls the online score lists. The stick should move the list exactly one step each time it leaves the centre, the way a button press does, so players can browse the scores with it.

Right now the thumbstick handling first checks that actualEstado.ThumbSticks.Left.Y is greater than zero (or less than zero for down). Inside, it checks whether that same actualEstado value equals zero. Both can never be true at once, so the block that uses ParametrosJuego.mScores when tipoTabla is not TipoTabla.local is dead code. The intent is plainly edge detection: react only when the stick moves off centre, not on every frame it stays tilted. I can get that by comparing against antiguoEstado, the previous gamepad state. That variable already exists in the code, and the check mirrors normal press detection, so I'll use it rather than adding a timer or repeat delay.

An edge case is a stick that moves straight from up to down between two frames. The old Y is then non-zero, so nothing fires. That is acceptable. Analog drift that never reads exactly zero would also block input, and that still needs a look. A test should check that one flick moves the list once and that holding the stick does not keep scrolling.